The SBFI job that the test host builds for "sbfi" does not know which tile layers it covers or which per-layer acquisition jobs belong to them. So it cannot estimate data space or progress per layer the way a real project-created SBFI job would. It should carry that linkage.

For the "sbfi" job, the host currently walks TileLayers, builds a SemTilelayerAcquisitionJobParameters for each one with its tileset parameters, and adds it to TileLayerList. Then it constructs SbfiJobParameters from the microscope, project helper, tile layer manager and list. The created job objects are discarded after being added. Because of that, the SBFI job's ListTileLayersGuids and ListTileLayersJobParsGuids are probably left empty. Anything that resolves layers or their acquisition jobs by guid then has nothing to work with. That likely includes the data-space estimate and the per-layer progress the new tests assert on.

I keep a reference to each per-layer job so I can record its Guid in order. I set both lists in an object initializer: the layer guids come from TileLayers and the job guids come from what I collected. The two lists must line up index for index, so both come from the same iteration order. A test should check the expected and maximum data size and the image counts per layer.